The legal-entity validators, including the mixed-operations one, pass each field's name to NotNullOrEmpty through the lambda parameter `p`, outside the lambda. That does not compile, so nothing that references these validators can build or be tested. They need to compile while keeping the same error messages, such as "The Jurisdiction is empty".

Each rule reads `RuleFor(p => p.FolioNumber).NotNullOrEmpty(nameof(p.FolioNumber))`. The `p` in `nameof` sits outside the lambda, where `p` is not in scope, so the compiler rejects it. I want to exercise these validators from tests that parse workbook rows and compare exact messages. Those tests need the validators to build and need the field names unchanged.

The smallest fix is to qualify `nameof` with the entity type, here `nameof(MixedOperationsLegalEntity.FolioNumber)`. That gives the same string `p.FolioNumber` was meant to give, and it stays tied to the property if it is renamed. String literals would lose that link. Dropping the argument to rely on FluentValidation's own property name could change the wording. The same pattern needs fixing in the sibling validators (CarryOut, NotCarryOut, StateOrMultilateral). A test should check that a blank Jurisdiction yields "The Jurisdiction is empty" followed by "The Name is empty".